The antivirus enemy's (杀毒软件) skill takes 3 health and 3 mana potions whenever the player has more than one. With two potions the count goes negative. Its hit effect also spawns at the player's hit position but gets parented under the enemy's hit-effect node, so it shows on the wrong side. Potions should never go below zero, and the effect should stay on the player.

Right now the cast branch checks 生命药水数量 > 1 and 魔法药水数量 > 1 before subtracting 3. That lets a player holding 2 potions drop to -1, and 刷新药水数量 then shows a negative count. The deduction is fixed at 3, so the guard has to require at least 3, which means > 2. I'm keeping the all-or-nothing behaviour instead of clamping to zero. It is the smallest fix, and I'm leaving the rule "skip if you can't pay the full 3" alone. In the effect path, the effect is instantiated at 玩家受击特效位置.position but SetParent targets 敌人受击特效位置. That is a copy-paste slip, and I'll parent it to 玩家受击特效位置 to match.

The test should set both potion counts to 2, cast repeatedly, and assert that both stay at 2. It should also count the children under 玩家受击特效位置 before and after 播放特效动画 for the player-side effect (index 4 in 特效列表), expecting exactly one more. Related enemy-effect bugs elsewhere (虚空行者's 计时器 assignment, overlapping stop-timer restores) are fixed alongside this one and can share the same test.